The onboarding slides never appear, because nothing in the app opens the onboarding modal. Users updating to a new version should see them once, on the first start after the update. A fresh install should not, since new installs get no version notice either.

Today, LoginPageViewModel.OnNavigatedTo only loads the remembered email, and no code opens OnboardingModal. Its slides come from the new-version notification texts (NewVersionNotificationRemoteConfig), so the natural moment to show it is the first launch after an update. I'll reuse the rule that AppUpdateCheckerService probably applies: show the modal when VersionTracking.Default reports IsFirstLaunchForCurrentVersion and does not report IsFirstLaunchEver. OnNavigatedTo can run again when the app resumes or returns to the login page, so a static flag keeps it to once per process.

The popup goes through NavigationService.ShowPopup, invoked on the main thread. The method returns a Task that OnNavigatedTo doesn't await, the same way it already treats LoadRememberedEmail. A test should pin down three things: no modal on a first install, the modal appearing after a version change, and no second modal after a background-and-resume cycle. The Phone constructor's new beforeStart hook can probably seed the data folder to look like an earlier version.